The brightness tests check only that the percentile algorithm measures the bright part of an image. Nothing checks that the region of interest also limits what is measured. I want a test showing that the algorithm choice and the ROI preset together decide the measured average.

Today the test fills the bottom half of a 32×32 Mono8 image with 200. It uses the percentile algorithm and ends by asserting that GetLastAutoAverage returns 0 for one processed image. That covers the algorithm but not the ROI. If the controller ignored SetROIPreset and always averaged the whole frame, no test here would fail. I extend this test instead of adding a new one, because it already has a live controller and manager. Since the test now covers more than percentile behaviour, I rename it to match. Switching to the mean algorithm on the same controller also checks that changing the algorithm after earlier use takes effect.

For the new case I build a frame that is zero except for a 16×16 square of 90 at x and y 8 to 23. I select PEAK_AFL_CONTROLLER_BRIGHTNESS_ALGORITHM_MEAN and PEAK_AFL_ROI_PRESET_CENTER, then assert exactly 90. I pick mean because a whole-frame average would be 256×90/1024, roughly 22, so the two outcomes cannot be confused. Percentile would blur that. The assertion also assumes the center preset covers exactly the middle half of each axis. I still need to check that against the preset's definition, since any border pixels inside the ROI would pull the result below 90.